The platform login panel file carries a long list of using directives for namespaces it no longer references, such as the tutorial, guide and UI framework ones. The clutter hides its real dependencies and couples it to unrelated modules. Only the imports it actually needs should remain.

The singleton platform login panel, which passes "qq", "wx" and similar button choices to a delegate, imports far more than it uses. Directives like AssetLoader, the Assets.Scripts.FrameWork tutorial, guide and UI namespaces, com.game.announceLetter, com.game.Scene, com.u3d.bases.loader and com.u3d.bases.display.move are probably leftovers from copying the header of the sibling login panel. That panel has the same problem, so I'm pruning both the same way. I keep System, UnityEngine, the SDK manager, the game consts, data, confirm, message, start, utils, cmd, net and manager namespaces, plus Com.Game, Proto and UnityEngine.SceneManagement.

The risk is a directive that supplies an extension method or a type name used only implicitly. In C# that can compile silently in some files and fail in others. Namespace case also matters here, because Com.Game.Manager and com.game.manager are different namespaces. My check is simply that the project still compiles with no new errors and the panel behaves as before. No runtime test is needed, since nothing changes behaviourally.